The wastewater data-entry form for sheet 2 (frmWasteWater2d) is out of step with the rest of the project. It still uses bare measure, calc-method, entry-mode and form-type constants and an instance header call, so it no longer builds alongside the other forms. Its header should name the wastewater retrofit measure and give the right "Sheet 2 of N" count for measured savings. Step-by-step entry and the missing-data flag must keep working as they do now.

Right now the load routine calls Me.SetFormHeader with MSR_WASTEWATER_BLOWERS and a sheet count from SheetsPerMeasure(MSR_WASTEWATER_BLOWERS, METHOD_MEASURED_SAVINGS). It compares iEntryMode to a bare MODE_STEP, and the save path passes a bare FORM_MEASURE to DatabaseFuncs.SetMissingData. Other forms, such as RCDoors2, now write enum-qualified names like MeasureType.MEAS_RCDOORS and CalcMethod.METHOD_MEASURED_SAVINGS. This form probably fails to compile because those bare names and the instance header method no longer resolve. I'll call the shared Utils.SetFormHeader, passing the form in, rather than bring back a per-form method. For the measure I'll use MeasureType.TYPE_WASTEWATER_RETRO, the measure this form belongs to. That id drives both the displayed measure name and the sheet total, so it has to be that one. The other names get their enum qualifiers: DataEntryMode.MODE_STEP, CalcMethod.METHOD_MEASURED_SAVINGS and FormType.FORM_MEASURE.

The missing-data key stays Me.Name plus iCurMeasureID, and the comment warns that renaming the form would orphan flags that are already stored. SetMissingData is gaining an optional bMissing that defaults to True. I'll still pass True and False explicitly so the clearing branch stays obvious. Sibling wastewater sheets probably need the same treatment and should get a look. A test should check three things. First, the header reads "Sheet 2 of N", where N is SheetsPerMeasure for the retrofit type under measured savings. Second, step mode still advances to the next page when ProcessStepByStep returns Ok. Third, the missing flag is set and cleared under the form's name.